Integer value flags in user data are never remembered. Any flag that is read comes back unset, and setting a flag does nothing. Flags need to be stored so that a value set once still reads back the same on the next start of the game.

At the moment `getIntFlag` ignores its argument and always returns false, and `setIntFlag` has an empty body. Any feature that uses an `IntValueFlag` to remember a one-time state therefore resets each time it is asked. My plan is to keep each flag in Unity's PlayerPrefs under its own key, built from a fixed "IntValueFlag." prefix and the flag's name. A flag is stored as 1 when set and 0 when cleared, and an unknown key defaults to 0, which reads as false. A separate store or one packed bitmask would need a serialization step and a migration path. Writing one key per flag keeps each flag independent, and adding a new enum value costs nothing.

There are edge cases. Renaming an enum member orphans its old key, because the key uses the name and not the numeric value. Clearing a flag writes 0; it does not delete the key. I do not call PlayerPrefs.Save here, so whether values are flushed promptly probably depends on the rest of the save flow, and that still needs a look. A test should set a flag, read it back as true, clear it, and check that a flag never set reads false.